Once you are in a decoration room or the dress-up room, there is no way out. Neither the on-screen x nor the Back key leaves it. Back and x should return from a decoration room to the room it decorates, and from dress-up to the room it was opened from. Otherwise the player is stuck.

This host setup builds the four room screens and the dress-up room (with its big and small DressUpSoba screens) and wires the panda positions. It gives none of those rooms an "xDugme" button. So even once DecorSoba and DressUpSoba poll SettingsEkran.Klik for "xDugme", there is nothing to tap in those rooms. I'm adding an "xDugme" through Kit.Button to each of dnevna, kuhinja, kupatilo, spavaca and dressUp. I'm using one shared name instead of a distinct name per room, because both scripts compare against the single string "xDugme". The scripts also need their HudCamera and kontrolaProtoka filled in. That probably belongs in the decor and dress-up wiring elsewhere and still needs checking.

A test should cover each of the four rooms, and within each, both the decor screen and the dress-up screen. For each screen it should check that Escape lands back in the right room, and that after reopening, tapping xDugme also lands back in that room. Dress-up relies on kojaSoba staying unchanged while it is open.